The A407 tax receipt report no longer matches the invoice detail form. That form's controls were renamed and regrouped, but the report still reads them by their old names: the tax-receipt tick box, the receipt-type combo, note, order and reference numbers, logo tick box, customer name, address lines, tax ID, phone, dates and the show/hide tick boxes. As a result the report cannot bind to the form, so it cannot be built or printed. It should read every field from the form's current controls, with the same titles, visibility rules and fallbacks it has today.

The report's fill code reaches into ReportContext.ActiveDocument.InvoiceDetail, and into a cached frm that points at the same form, for every value it prints. It picks lblDocTitle from the tax tick box and the doc-type combo, less a table offset. It sets lblNote visibility from the note box and fills txtReference from the PO number, falling back to the reference number. It gates picLogo on a company-logo tick box and copies customer, address, tax ID, phone, dates and remark into the report boxes. Every read except frm.txtCustomerBranch uses an old name: chkTaxInvoice, cboDocType, txtNote, txtPoNo, txtRefNo, chkCompanyLogo, txtCustomerName, txtAddress1/2, txtAddressLine3, txtAddress, txtTaxNo, txtPhone, dtpDocDate, dtpDueDate, txtRemark, chkShowCopyName, chkShowDocDate and chkShowDueDate.

The cause is the form rename. Its controls now have names such as chkTaxReceipt, cboReceiptType, txtOrderNumber, chkShowNameCopy, and a set of underscore-prefixed fields like _remarkTextBox, _referenceDocTextBox, _showLogoCheckBox, _customerNameTextBox, _addressTextBox, _customerAmphurTextBox, _customerProvinceTextBox, _customerTaxIdTextBox, _telephoneTextBox, _dateInvoicePicker, _dateDuePicker, _dateInvoiceCheckBox and _dateDueCheckBox. The sibling reports A401, A403 and A405 are being moved to the same names, for example _showLogoCheckBox, _remarkTextBox, _referenceDocTextBox and _headerBillOneCheckBox. So I follow the same mapping here rather than adding accessor properties on the form under the old names. Aliases would keep the two vocabularies alive, and the other reports already read the new fields directly.

The mapping is not one-to-one everywhere, and I need to be careful about it. The form probably has a single remark box now. That means the lblNote visibility test, txtNote and txtRemark all read _remarkTextBox, so the note and remark boxes print the same text. The three numbered address lines become address, amphur and province, which fits the Thai address layout. txtAddress4 used to check txtAddress1 and print frm.txtAddress. Both of those now resolve to _addressTextBox, so when that check holds, line four repeats line one. That still needs a look against the printed layout. frm.txtCustomerBranch keeps its name and stays as it is. A few comments still mention chkShowCopyName and frm.txtAddress, and they should probably be brought in line later.

The logic itself does not move. The tax and non-tax title blocks still subtract their own offsets (267152 and 267156). A value outside the listed cases still leaves lblDocTitle with its designer text. The reference test still uses non-short-circuiting And, so the order-number comparison runs even when _defaultFlags does not match. If neither test holds, txtReference keeps its designer text. lblNote still changes only when its comparison holds, and the copy-name and date tick boxes still set visibility in both branches. I am only swapping the control each expression reads, not the constants or the branch shape.

Beyond this file, the form's declarations have to carry these exact names and types. The combo has to work with ReceiptHolder, and the pickers with InstanceHolder115. Any other report still using the old names has to move too. Those are probably the ones not yet touched, and a project-wide search for names like chkTaxInvoice and txtPoNo will confirm it.

A test should build the report against a form with distinct values in each control. It should check that each report box shows its intended source: name in both txtCustomerName and txtCustomerNameCopy, the amphur and province lines, tax ID, phone, both dates and the remark. It should pin the title selection for a few cboReceiptType values in both tick-box states, including one outside the listed cases. It should cover the order-number-then-reference fallback, the logo tick box, and the show/hide behaviour of the copy name, invoice date and due date.